The color helper methods in this class initialize a local to Color.white and then immediately overwrite it before returning. That dead assignment is noise that makes the methods harder to read. Tidy them up without changing any returned color or behavior.

GetRandomColor has two overloads, one taking a Gradient and one taking two colors. Both declare r as Color.white, pick t from UnityEngine.Random.Range(0f, 1f), reassign r from gradient.Evaluate(t) or Color.Lerp(color1, color2, t), and return it. GetGradientColor does the same dead Color.white initialization before evaluating the gradient. The white value is never observed, so the locals only add clutter. In the two random overloads I can return the evaluated color directly. In GetGradientColor, the code after the evaluation still uses r: the comment says positions above 1 are remapped. So there I keep r and initialize it from gradient.Evaluate(t) instead of removing it.

Randomness is unaffected, since exactly one Random.Range call remains in each random overload and it happens in the same order, so seeded sequences stay identical. No callers change. A test should pin that both random overloads still return gradient.Evaluate or Color.Lerp results under a fixed seed. It should also check that GetGradientColor output is unchanged for t both within and above 1.